ViewLvlSpotMod3.update aliases `this` through a pointless local named `thiz` and stores the current spot clip in a variable called `loc2`. This makes the spot animation logic harder to read than it needs to be. Tidy it to read clearly without changing behaviour, in line with the naming cleanup across the other view classes.

In update, the method first copies `this` into a local `thiz` and never needs it as anything but `this`. When `playNextSpotAnim` is set, it fetches the current spot with `getNextSpot()`, advances it one frame and plays the small reward sound when the clip reaches frame 2. It clears the flag once `currentFrame >= totalFrames`. The only real use of `thiz` is that one call, and `loc2` tells the reader nothing about what the clip is.

I'll drop `thiz`, call `this.getNextSpot()` directly, and rename the clip to `spot`. This matches the renames I'm making in ViewPowerSmashGroup, where `loc2`/`loc3`/`loc4` become `icon`, `hero`, `nbUsed` and so on. Nothing else in this method reads `thiz` or `loc2`, so no other code depends on them. The comparisons, the frame-2 sound and the end-of-animation handling stay exactly as they are. Any check only needs to confirm that the spot still advances one frame per tick, sounds once, and clears the flag at its last frame.